The reference centre distance of a gear pair (the distance with no profile shift) is currently a settable value. It can drift from the teeth counts, module and helix angle it should follow. It should always equal |Σz|·mn/(2 cos β), taken from the pair's own gears.

Today FXFT is an auto-property with a setter, so its value is whatever someone last assigned. It is meant to be the reference centre distance a0, where the mesh sits without profile shift. The planet circle, the tip shift and the fallback for a mesh outside its limits all rely on it. Nothing ties it to the teeth counts or geometry, so a stale or missing assignment silently breaks those uses.

I am making FXFT computed: the absolute value of ITGT.ZBV·|ITGT.SYO| + PTGT.ZBV·|PTGT.SYO|, times QTGT.UBO, divided by 2·cos(QTGT.MBO). It then sits alongside TDUT, which is already computed. Using ZBV as a sign with |SYO| handles an internal pair, and the outer absolute value keeps a0 positive. Dropping the setter means every place that assigns FXFT has to be found and removed, which still needs a search. A test should check a0 for an external and an internal pair against hand values, including a helical case.